There is no way to open an inspection report export screen in the app. Navigating to it fails because no route exists for it. Users need a page where they can export an inspection report, reachable through normal Prism navigation like the other pages.

The type registration code calls containerRegistry.RegisterForNavigation for each page, pairing a view with its view model under a key from PageLibrary, for example UserDetailsPage, HelpPage and HelpPageUWP. Dialogs are registered separately with RegisterDialog. The export report page and its view model probably exist or are being added elsewhere, but nothing registers them. So navigating by name cannot resolve the page. I add one more RegisterForNavigation entry that pairs ExportInspectionReportPage with ExportInspectionReportViewModel under a new PageLibrary key of the same name. This keeps the convention of central string constants instead of a literal string or relying on the default type-name key.

It is a full page, not a popup, so it belongs with the navigation registrations rather than RegisterDialog. I still need to check that both types exist in the referenced namespaces and that callers navigate with PageLibrary.ExportInspectionReportPage. A test should navigate by that key and check that the page resolves with the right view model bound.